A Dinero between -1 and 0 loses its sign. New Dinero(-0.5D, "es-ES") prints "0,50 €" and IsNegativo() is False. Arithmetic that lands in that range, such as 0,25 € minus 0,75 €, gives a positive result, so later sums and comparisons are wrong. Parsing "-,5" or "+,5", a sign followed straight by the decimal separator, does not give half a unit either. Negative amounts smaller than one must keep their sign when created, computed, parsed, shown and converted. Amounts at or beyond one unit in either direction must behave exactly as they do now.

Dinero splits a sum into a signed Int64 whole part in _ParteEntera and an Int32 fraction in _ParteDecimal, scaled by 10^9 and always kept as a magnitude. The whole part is the only place the sign lives. For -3.25 that works: -3 and 250000000. For -0.5 it cannot work, because the whole part is 0 and an Int64 has no negative zero, so the value is stored as 0 and 500000000 and comes back as +0.5. IsPositivo tests only ValorParteEntera >= 0, the addition code negates the fraction only when IsPositivo is false, and the rebuild into a Decimal negates it only when the whole part is below zero. Every path therefore treats the sum as positive.

I could add a separate sign field, or store the whole sum as one scaled integer. Both change the layout of the structure and touch every method that reads the two fields. The smaller fix keeps the layout and widens the rule. The fraction carries the sign only when the whole part is 0. In every other case it stays a magnitude, so nothing changes for sums at or beyond one unit. In the setter that builds _ParteDecimal from a Decimal, after Math.Floor, I negate the result when the whole part is 0 and the incoming value is below zero.

Existing callers read the fraction through ValorParteDecimal and expect a non-negative size, so that getter returns Math.Abs of the field, and the existing comment, "never negative", stays true. The sign is then read in one place. IsPositivo returns True when the whole part is above 0, or when it is 0 and _ParteDecimal is >= 0. Zero still counts as positive. The addition path already keys off IsPositivo, so it picks up the new rule; only its comment needs rewording. The Decimal rebuild switches from testing decimalEntero < 0 to Not IsPositivo, so that 0 with a negative fraction rebuilds -0.5.

Parsing has its own bug in the same area. When a string starts with a sign followed by the decimal separator, the code inserts a 0 after the sign. It then keeps s.Substring(2), which throws away the separator as well as the sign, so "-,5" becomes "-05". Taking Substring(1) keeps the separator and gives "-0,5". The same fix applies to the positive branch. This assumes the sign is one character, which the existing code already assumed.

Equality, CompareTo, hashing and the operators that read _ParteDecimal directly still need a look. If they compare the raw fields, a signed fraction at a zero whole part orders correctly. If they compare ValorParteDecimal, -0.5 and 0.5 would collide. Multiplication and ToString probably go through the Decimal rebuild, but I should confirm that they do not read the raw field and show a doubled minus sign. One more edge case is a tiny negative value below 10^-9. It floors to a zero fraction and becomes plain zero, which is the expected result since digits past the ninth are dropped.

A test in es-ES should pin down the following. New Dinero(-0.5D) prints "-0,50 €" and IsNegativo is True. 0,25 minus 0,75 gives "-0,50 €". 5 minus 0,5 still gives "4,50 €". -0,5 times 2 gives "-1,00 €". Parse turns "-0,5" and "-,5" into "-0,50 €", and "+,5" into "0,50 €".